The event broadcast method used across the project is misspelled as BoradCastEvent. It should be spelled correctly, because that is what callers write and search for. Every event on EventManager should be raised through the correctly spelled name, with behaviour unchanged.

At present every call site, such as TextSceneUIManager's button handlers, the scene controls, the trigger scripts and ClockService, raises its event with a method named BoradCastEvent. The calls pass no arguments, an int, an enum, a GameObject, or several values for SoundPlay and QAndAQuestionTrigger. That suggests the event types on EventManager probably come in generic variants of different arity, and each one needs the method renamed to BroadcastEvent. A rename with no shim keeps only one spelling in use. Keeping a deprecated alias would leave the typo around, and nothing outside the project should depend on it.

The rename has to reach every caller at once, including scripts I am not touching directly here, or the project will not compile. Other misspellings such as ArmShairFallDown, CeiliingFan and GameObjectDestory stay as they are, so the change stays narrow. The compiler enforces most of this, so a test only needs to confirm that each event still reaches its listeners with the same arguments.